When the weapon slot is empty, the equip buttons also hide the armor gem socket row, and when the armor slot is empty they also hide the weapon gem socket row. An empty slot should hide only its own sockets. Also, a cleared slot keeps its old inventory slot data, so the button may still act on an item that was unequipped.

In the branch that resets an equip icon for an empty slot, the code turns the bg shader to AlphaTest, disables bg and enchantLabel, and then, for either WEAPON or ARMOR, deactivates weaponSlots, armorSlots and the parents of all the weapon and armor gem slots. Its comment says this is on purpose, because these buttons hold references to both rows. The result is that emptying one slot hides the other slot's sockets. I am splitting the condition into two checks: WEAPON hides only weaponSlots and the weapon gem parents, and ARMOR hides only armorSlots and the armor gem parents. I am also updating the comment so it still notes that the button holds references to both rows.

While I am here, I am clearing inventorySlotData to null so an empty icon no longer points at the old item. Any code that reads inventorySlotData should probably be checked for null handling. A test should cover three things. First, empty the weapon while armor is equipped and check that the armor sockets stay visible. Second, do the reverse for an empty armor slot. Third, check that an emptied icon has null slot data.